When the zombies whose exhaustion stacked layers onto the fire plant are all gone, the plant keeps healing itself every tick as if those layers were still there. Healing should stop once no exhausted zombies remain, so the plant cannot heal without limit after the threat has left.

In TheftFireDoomComponent, the exhaustion bookkeeping is split. The per-zombie entries in _zombieExhaustionLayers and _zombieExhaustionDamage get removed when a zombie goes away. The heal step, though, only looks at the aggregate _exhaustionLayers: when _plant is not null and _exhaustionLayers is above zero, it heals 20% of MAX_HEALTH per layer. Nothing brings that aggregate back down when the last tracked zombie is removed, so the plant goes on recovering forever. My fix is to set _exhaustionLayers to zero whenever _zombieExhaustionLayers ends up empty, just before the heal check. I am not recomputing the total from the remaining entries. I should still look at whether the aggregate can drift while some zombies are still alive, but this fix does not handle that.

The test places the fire plant and puts a zombie on axis 1, one unit to the right of the plant. It gives the zombie a large amount of health so it survives long enough to build up layers. It steps past 3 seconds, then destroys the zombie outright. After that it records calls to Plant.Recover across about one more second and asserts that there are none. It clears the board in finally.